The About box is not covered by any test. Opening it from the Help menu should show the product name and version, "uMark Professional Version 1.2", and close again with OK. Without a test, a changed label or a broken menu wiring would go unnoticed.

The help tests already open a main window on a throwaway folder holding one small picture, then drive dialogs through the Answering helper. I can reuse that pattern for the About box. I click MenuItem50 and wait for the frmAbout that it opens. From that form I read lblProduct and lblVersion, join them with a space, and close it with btnOK. Any other form that appears goes back unanswered, so the callback only reports success once it has handled the About form itself.

The assertion compares the exact string "uMark Professional Version 1.2". That pins down both the product label and the version label, and it also pins down that MenuItem50 is the item that opens About. The version text is read inside the callback and compared only after the modal returns. Otherwise the check would race the dialog. The window is closed at the end, though not inside a Try block as the preceding test in this class does.